The external service client misbehaves in several ways. After a second Connect, the old connect thread does not stop, so a handle can end up watched by two threads. A failed registration or connect leaves the caller waiting for the full timeout instead of failing at once. Titles, event types and action ids that contain characters such as "&" or spaces break the query string. A Disconnected handler cannot see which events were never sent. Responses with an unexpected status are never disposed. All of these should be fixed so that reconnecting, error reporting and odd titles behave correctly.

Today every loop in the connect thread waits on the field _terminationHandle: the outer retry loop in ThreadProc, the 250 ms waits in the connect retry, and the WaitAny in the event pump. Connect sets oldTerminationHandle and then stores a new handle in that field. By the time the old thread checks again, the field already points at the new, unset handle. So the old thread never sees its own termination and keeps running next to the new one, and the signal meant for it is effectively lost.

The fix is to give each connect thread the handle it was started with. ThreadContext already travels to ThreadProc as the work item state, so I add a TerminationHandle to it and fill it from currentTerminationHandle when Connect builds the context. Every wait inside the thread then uses ctx.TerminationHandle instead of the field. I could take a lock or copy the field at the top of ThreadProc. Copying at the top has a window in which a fast second Connect swaps the field first, so handing the handle over at creation is the only version without a race. The field still serves Connect for finding the old handle, and that part does not change.

Next is the caller's wait. When registration or connect throws inside ThreadProc, the catch raises Disconnected and logs the error, but nothing wakes whoever is waiting on the context's events. Connect probably waits on ConnectedEvent or ErrorEvent with a timeout, so a server that refuses at once still costs the whole wait. I set ErrorEvent in that catch before raising Disconnected. The outer loop then goes on retrying after ConnectTimeoutMs as it does now. The catch passes null to DisconnectedEventArgs, so UnsentEvents can be null there. Now that the field is public so handlers can read the queue of unsent events, handlers must allow for that null.

The query strings are built by interpolating raw strings in SetTitleAsync, AddTargetEvent, RemoveTargetEvent, AddTargetAction and RemoveTargetAction. A title with "&", "=", "#" or spaces splits or truncates the parameters. I wrap each user-supplied value in Uri.EscapeDataString. The id from _apiConfig is left as it is. The log lines keep the unescaped values, which is what a reader wants to see.

SendExternalServiceRequest and the SendExternalServiceInstanceRequest overload that check an expected status both throw on a mismatch without disposing the response. The code comment even says so. With ResponseHeadersRead, that leaves the connection held until the GC runs. I dispose the response before throwing. The overload that wraps the status-free one gets the same treatment, because its inner call returns an undisposed response too. Callers that use a using block on success are unaffected. The connect loop's own use of the status-free overload still disposes through its using block.

Tests should pin down the following. Calling Connect twice raises Terminated for the first thread, and only one thread stays connected. Connect against a server that rejects registration returns false well before the timeout. A title or target action title containing "&" and spaces reaches the server intact. A Disconnected handler can read UnsentEvents and sees null on the connect-failure path. Related fixes elsewhere, such as the TCP connect wait ending on failure and the subKey change in the HttpClient cache, are separate and need their own checks.